When an example scene is set up, it reuses whatever run is already active. A later scene then inherits the earlier scene's run stopwatch and cleared stages. Each scene should start from a fresh run, with its clock at zero and no stages cleared, and that run should be torn down with the scene.

Right now the host setup only creates a Run when `Run.instance` is null, and it calls `Run.RaiseRunStart` on it. The Run's GameObject is never added to `host.roots`, so it outlives the scene. The next scene sees the old `Run.instance`, skips the creation, and runs against leftover state: the run stopwatch keeps counting from where it was, and the stage-cleared progress carries over. Anything that scales with run time or stage count then behaves differently depending on what ran earlier.

The fix is to always create a new Run, raise run start on it, and add its GameObject to `host.roots` next to the ground, master, enemy, stage, Rei and target objects. That way it gets destroyed along with the rest of the scene. I keep the local `run` variable so it can be registered. I'm not resetting the existing Run's fields in place, because that means tracking every field and is easy to get wrong. One thing to check is whether destroying the root clears `Run.instance` before the next scene builds its own Run. A test should set up two scenes in a row and assert that the second starts with its run stopwatch at zero and no stages cleared.